The private helper that writes a single object identifier arc in base 128 is called `init`, and its parameter is a bare `i`. That name reads like a constructor or setup routine, so anyone maintaining the OID and relative-OID encoders has to open the helper to learn that it emits one arc. Rename it and its parameter so the intent is obvious, with no change to the encoded output.

Right now the OID encoder computes `value[0] * 40 + value[1]` into a local `long a` and passes it to `init`, then calls `init` once for each remaining arc. The relative-OID encoder calls `init` for every arc starting at index zero. The helper itself asks `Asn1RunTime.GetOIDByteLen` for the group count and shifts a 7-bit mask up that far. It then walks down one group at a time, masking and unsigned-shifting the value with `Asn1Util.URShift`, and ORs in 128 on every octet except the last before `EncodeInt(octet, 8, null)`. The encoding is correct. The only trouble is that `init` says nothing about what the method does, and the parameter `i` looks like a loop index even though the callers use `i` as their actual loop variable.

I'm renaming the method to `EncodeOIDArc` and the parameter to `arc`. That matches the existing doc comment and the `Encode…` naming of the neighbouring methods. I'm also dropping the temporary `a` and passing the combined first arc directly, since the expression still evaluates to the same value when it widens to long. The method is private, so only the three call sites in these two encoders need updating, though I'll still search the rest of the file for any other use of `init`. Behaviour must stay identical, so the existing encoding tests should keep passing unchanged. A check that an arc of 300 still produces 0x82 0x2C, and that a single-group arc gets no continuation bit, pins that down.